The update-checking and downloading code in the AppUpdaterObjects namespace is hard to follow. Several local variables have names that say nothing about their job: flag, fileInfo, fileInfo2, num, path. A reader has to trace each one to work out whether a boolean is a cancel signal or a saved timer state, and which FileInfo is the temporary download and which is the final one. I want these locals renamed so each name states its purpose, with behaviour left exactly as it is. This should make future fixes to the download flow less error-prone.

Right now GetAvailableUpdatesAsync declares a bool called flag, passes it by reference to FireBeforeUpdateCheck, and builds an UpdateBroker only if the flag stays false. The name hides that this is a cancel request from handlers. In _broker_GetAvailableUpdateCompleted, a different bool also called flag records whether _timer was non-null and enabled when the callback began. The finally block then puts _timer.Enabled back to that value. Two unrelated meanings share one name across neighbouring methods, and that is the core of the readability problem.

DownloadUpdate is worse. fileInfo is the final location from GetUpdateDownloadLocation. The method creates its directory if missing and deletes any existing file there. fileInfo2 is a "tmp_" file in the same directory, stamped with the date, time and milliseconds. Both go into the async state dictionary under "TMP_FILE" and "FINAL_FILE", and both go to FinishDownload in the synchronous path. With names like fileInfo and fileInfo2, a swapped argument to FinishDownload or DownloadFileAsync would be easy to miss. GetUpdateDownloadLocation uses num for the index of the last slash and path for what is really just the file name taken from the URL.

I'll rename only local variables: cancel, timerWasEnabled, finalFileInfo, tempFileInfo, lastSlash and fileName. Locals are private to each method body, so nothing outside the method can depend on them. No public signature, event or dictionary key changes. The string keys "TMP_FILE", "FINAL_FILE", "UPDATE", "TIMEOUT_MS" and "WATCHDOG" must stay exactly as they are. client_DownloadFileCompleted probably reads them back from the user state, and I'll check that before finishing.

I considered bigger clean-ups the code suggests. One is pulling the temp-file naming into a helper. Another is dropping the redundant productUpdate alias in GetUpdateDownloadLocation, which just copies the update parameter. A third is replacing the manual "\\" concatenation with Path.Combine. Each of these changes structure or output, and Path.Combine could in principle produce a different path. That goes beyond a pure rename, so I'm leaving them alone. That keeps the review trivial, and any behaviour change can come later on its own.

For edge cases, the rename must keep every use pointing at the right variable. The trap is DownloadUpdate, where the directory check, delete, temp-path build, dictionary entries and both download calls each refer to one of the two FileInfo objects. I'll check each line so that tempFileInfo is always the download target and the first argument to FinishDownload, and finalFileInfo is always the second. In the broker callback, the finally block must restore _timer.Enabled from the saved value. Its null check on _timer stays as is.

No tests should need changing, since behaviour is the same. A useful test would check that a synchronous DownloadUpdate deletes a pre-existing file at the final location and that the finished file ends up there, not at a tmp_ path. A test could also check that setting the cancel argument in a BeforeUpdateCheck handler stops the broker call. Another could check that the timer's enabled state after the completion callback matches its state before it. These pin down the exact behaviour most likely to break if the names were ever confused.